Code that reads calendar attendees from Exchange Web Services gets each attendee's meeting response as EWS's own response enum. Today there is no built-in way to turn that into our `ParticipantResponseType` descriptor, so every caller writes its own mapping. The descriptor should accept an EWS response value directly and map it consistently. Any value it does not recognise should come out as Unknown.

`ParticipantResponseType` is a struct that wraps an index into a fixed `Names` table: Unknown, Organizer, Tentative, Accepted, Declined, NotResponded. It can be built from a name through the parse method, which throws `FormatException` for unknown names. Nothing links it to EWS's `MeetingResponseType`. The two enums differ in naming: `Accept` maps to Accepted, `Decline` to Declined, and `NoResponseReceived` to NotResponded. Building from names or underlying integers would be fragile, so I want an explicit mapping.

I'll add an implicit conversion operator from `MeetingResponseType` that switches on each member and returns the matching static instance. The conversion maps every value, so making it implicit is reasonable. The `default` branch returns `Unknown` rather than throwing, which covers EWS's own Unknown and any future members. This needs a using for `Microsoft.Exchange.WebServices.Data`. I'm also dropping `partial` from the struct; I should check that no other partial part of it exists elsewhere in the project, because the build breaks if one does. Tests should cover each of the five mapped members, and check that an unmapped value such as `MeetingResponseType.Unknown` yields `Unknown`.